The save-state and SRAM writing and loading code is hard to read and maintain. In both write paths the BinaryWriter variables are named as if they were readers. Some loads allocate an array and then throw it away at once. Several temporaries have vague names like tempVar and bTempVar. The GENS import qualifies a field of its own class with its full type name and carries casts that do nothing. I want this code cleaned up so it says what it does. Every file written and every state loaded must stay byte-for-byte the same as today.

The save path opens the file with FileMode.Create and wraps it in a BinaryWriter called btReader. It writes the header, the register block (split 0..59 and 68..81 for v4, otherwise the whole register array with only its first 68 bytes reversed), VDP registers, three 16-bit words, PSG, SRAM, palettes, VDP RAM, VSRAM, CPU RAM, Z80 RAM and the mapper state. The SRAM export opens with OpenOrCreate, names its writer bReader, and writes a zero byte before each SRAM byte. Nothing is wrong in behaviour. The problem is that the names point a reader the wrong way, in code whose comments stress that write order must mirror what Load reads.

I will rename both writers to bWriter and leave every call, argument and order alone. In the SRAM export the second write casts bSaveRAM[i] to byte. bSaveRAM is probably a byte array, since it is also passed whole to Write and filled by ReadBytes. In that case the cast is redundant, and dropping it still selects the Write(byte) overload. I need to confirm the field's type first. If it were anything wider, removing the cast would pick a different overload and change the file size, which is the one way this cleanup could quietly break output.

On the load side, the v4 branch allocates new byte[74] and immediately replaces it with the result of ReadBytes(74). I will declare and assign in one step. The temporaries used to copy Z80 RAM and mapper state into existing buffers become bReadBytes. The copies still use the returned length, so a short read at end of file still leaves the tail of bZ80RAM and bMAPPERSTATE holding its old values, as the comments describe. In the GENS palette conversion, tempVar becomes iColor. The arithmetic stays identical: R is the low three bits, G the next three, and the blue field shifts left by one and combines with G shifted 5 and R shifted 9, giving a high byte then a low byte.

The GENS import assigns SSViewer.SaveStateContent.bGENS_Subversion. This method is probably a member of SaveStateContent, so the bare name resolves to the same field. I will check that nothing local or inherited shadows it. The stack fix-up declares three register variables as zero and assigns them on the next lines, so I will fold each into its declaration. The loops that push the return address and status register into bCPURAM cast an already-uint sum to uint and cast the loop counter to int for the byte index. C# indexes arrays with uint directly, and 3 - i and 1 - i stay non-negative because the loops stop at 4 and 2. So I can drop the casts with the same indexes and no overflow.

I considered going further and reworking the v4 and v6 branches to share one writing routine, or replacing BitConverter with explicit little-endian writes. Either would change structure or host-dependent behaviour. That goes beyond a naming and clarity pass, and the comments already document the host-order assumption. Keeping this purely cosmetic keeps review simple.

A test should save a known state in both v4 and v6 and compare the bytes against output captured before the cleanup. It should also export SRAM and check the interleaved zero-byte layout and the truncated length. It should load a GENS state and assert the palette bytes, the rewritten SSP at offset 68, and the four return-address and two status-register bytes placed below the old stack pointer in bCPURAM. A short-file load should confirm that untouched buffer tails keep their prior contents.